The code is hard to read because of cryptic local names and magic numbers. In Betsy's in-love facing update, a one-letter variable holds the sign used to flip her sprite toward the player. It should have a self-explanatory name, with no change to behaviour.

In `Interactable_betsy.Update`, when `is_inlove` is set, the code compares `turn_go`'s x position with the player's. It stores -1 or 1 in a local called `d`, then multiplies the absolute x scale by it so Betsy faces the player. The logic is fine, but `d` says nothing about its role. That is the same readability problem I'm fixing elsewhere, such as `num` in `Game_Character`'s direction code and the bare emote and talk indices that now go through `constNames`. Renaming it to `facing` makes the sign's purpose obvious.

I'm keeping it a local rather than pulling the flip into a shared helper. It is a single use and a one-line expression. The y and z scale stay untouched, and only the x sign flips. The expression, the `<` comparison and the ternary values stay exactly the same. There is nothing new to test beyond confirming that Betsy still turns to face the player from either side.